Our generated protobuf message classes for client requests, such as RecycleAnimalRequest, RankUpRequest, StartGameRequest, FusionAnimalRequest and InviteListRequest, carry far more API surface than the client uses. Each one has many ParseFrom overloads, per-index and count accessors for repeated fields, and builder list and add-range helpers. This bloats the client build and makes the types harder to read. We want these request classes trimmed to what the client actually uses. Parsing from a byte array, the read-only list property, and adding single elements through the builder must keep working unchanged.

In RecycleAnimalRequest, the repeated int field playerAnimalIds_ is exposed several ways. There is the read-only PlayerAnimalIdsList, plus PlayerAnimalIdsCount and GetPlayerAnimalIds(index) on the message. The Builder mirrors these with a mutable PlayerAnimalIdsList, its own Count and Get methods, AddPlayerAnimalIds and AddRangePlayerAnimalIds. For parsing there are eight static ParseFrom overloads covering ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. Only a small part of this is needed.

I'm keeping three things: ParseFrom(byte[]), the read-only PlayerAnimalIdsList on the message, and AddPlayerAnimalIds(int) on the builder. Anyone who wants the count or an element can use PlayerAnimalIdsList.Count or the indexer on it. Builders can add values one at a time in a loop. I'm deleting the others outright rather than hiding them or marking them obsolete. These are thin wrappers, so deleting them leaves no dead code behind, and the same pattern applies to the sibling request classes: RankUpRequest, StartGameRequest, FusionAnimalRequest, InviteListRequest and probably others.

The instance methods on the message and its builder stay as they are: MergeFrom, MakeReadOnly and the serialization paths. The removed ParseFrom overloads only wrapped CreateBuilder().MergeFrom(...).BuildParsed(), and the byte[] overload keeps that exact shape. There is one risk. Any caller that uses the ByteString or Stream overloads, the builder's mutable list, or AddRange will stop compiling. I still need to search the project for those names before I delete them. I also need to check that no reflection or generic serializer looks up ParseFrom by a signature I'm removing.

For tests, a round-trip is the core check. Build a RecycleAnimalRequest by calling AddPlayerAnimalIds several times, serialize it to bytes, and ParseFrom(byte[]) the result. The parsed PlayerAnimalIdsList should have the same count, order and values, and it should still be read-only, since MakeReadOnly runs on the list. An empty list should round-trip to an empty PlayerAnimalIdsList. The same round-trip should work for the string-typed repeated field in InviteListRequest. A successful compile of the whole client is itself a meaningful test here.